The validator labels its findings with severity names that read one level worse than they are. Schema warnings come out as "ERROR", and real schema errors come out as "FATAL_ERROR". Root-element mismatches and caught reader exceptions are also labelled "ERROR". People reading the results, and code that sorts them, get a misleading picture of how serious each finding is. I want the results to use the plain Warning/Error scale instead, mapped one to one from the old levels. A schema warning should read as a warning and a schema error as an error. Which findings rank above which should stay the same.

Right now the validator uses two severities throughout. ERROR covers the mild cases: schema warnings from the validation callback, XmlExceptions and general exceptions caught while reading, and the root-element and first-child name or namespace mismatches, which are reported at line 1, position 1. FATAL_ERROR covers the serious cases: schema errors from the callback and the XmlException caught in the parse-only check near line 527. The callback's own comment even says it on purpose: "Schema warnings are reported as ERROR and schema errors as FATAL_ERROR."

That offset is the whole problem. The ranking is consistent, but the names are shifted up a level, so anything that shows or filters on the name overstates the result. The fix I want is a straight relabel. Every ERROR becomes ValidationResultTypeEnum.Warning and every FATAL_ERROR becomes ValidationResultTypeEnum.Error, and no finding moves relative to another. The enum probably already has Warning and Error members, since this is the only file I'm touching. I still need to open it and confirm both exist and that the old members aren't being dropped in a way that breaks other callers.

The code suggests a narrower fix: change only the schema callback, since that is where the comment spells out the mapping. I'm not doing that. The catch blocks and root-element checks use the same ERROR level as schema warnings. If I relabel only the callback, the same "mild" tier would show up under two different names depending on where it came from. Another option is to promote the root-element mismatches or the reader XmlExceptions to Error, because they are arguably real failures. That would be a judgment change, not a relabel, and the task asks to keep the ranking. So every former ERROR becomes Warning, including the general Exception catches that report only a message with no line or position. The parse-only XmlException, formerly FATAL_ERROR, becomes Error. I also rewrite the callback comment to describe the new mapping so it doesn't contradict the code.

The main edge case is the XmlException path. In three of the catch blocks a malformed-XML exception ends up as Warning, but in the parse-only check near line 527 it ends up as Error, because that is how they were tiered before. I'm keeping that asymmetry on purpose and not fixing it quietly here. The attribute branch of the callback, which takes the namespace from _lastNameSpace, is unaffected; only the severity value changes.

Anything outside this file that compares against ERROR or FATAL_ERROR needs a look. That includes whatever decides a document is invalid, result filters, and any serialization that outputs the enum name. If some consumer counts ERROR entries to mean "invalid", it would now have to count Warning, and that is probably wrong, so it may need to switch to Error. The comment says KomplexXmlValidation puts the original text back when its check fails. I should check how it detects failure, in case it relies on a particular severity.

Tests should pin the mapping at each source. A schema warning yields Warning and a schema error yields Error, in both the element/attribute branch and the plain branch. A wrong root name and a wrong root namespace each yield Warning at line 1, position 1. The first-child checks behave the same way. Malformed XML through the parse-only path yields Error with the exception's line and position. A non-XmlException in the loading path yields Warning with no position.